Redundant casts clutter the contest info panel's silhouette loading: the component is cast to MonoBehaviour when passed to FishLoader, and the instantiated silhouette is cast back to GameObject. The code should read cleanly without them, as part of a wider cleanup, with behaviour unchanged.

The panel cancels any pending silhouette load for itself and then starts a new one. Both FishLoader calls receive this explicitly cast to MonoBehaviour. InGameContestInfo already derives from MonoBehaviour, so the cast converts nothing. In the load callback, the clone of result.go goes through a (GameObject) cast. Unity's generic Instantiate returns the same type as its argument, so if result.go is declared as GameObject, which the other silhouette callers probably rely on as well, the cast is dead weight. The same cleanup is being done across the other callers of the fish, map and boat loaders, so this file should match them.

The change must not alter behaviour. Cancel still has to run before Load so an older result cannot arrive after the new request. I still need to check that CancelLoadSilhouette and LoadSilhouette have no overloads where dropping the cast would pick a different method. A compile check, plus opening the contest panel twice in a row and confirming only one silhouette appears on layer 13, covers it.